The WP8 settings conversion code uses local variable names that describe the wrong thing. The name for the stripped xsi:type string suggests a collection of item types. The names for the analytics opt-in and launch-count values describe their storage type rather than what they hold. Rename these locals so the migration logic is easier to read and review. Parsing, value conversion and the copied analytics settings must behave exactly as they do now.

In the XML settings reader, the code takes the xsi:type attribute of the value element. That is a string like "b:Color". It strips everything up to and including the first colon, then branches on whether the result equals "Color". The local holding this is called itemTypes, and the colon index is firstCharToSearch. Neither name says what the value is. The first is also cast to string even though Attribute(...).Value is already a string. I'll rename them typeName and colonIndex and drop the needless cast. The IndexOf check against -1 and the Substring from the index plus one stay as they are. A type with no prefix still passes through unchanged, and only the first colon is considered.

In CopySettings, the nullable results of GetEnumValue<Analytics.OptinOptions>("trackingOptin") and GetIntValue("analyticsLaunchTriesNum") sit in intEnum and uInt. Those names describe a type, and uInt is misleading besides, since the method is GetIntValue, not unsigned. Naming them optIn and launchCount matches the AnalyticsSettings properties they feed. The null checks and .Value assignments are untouched. I'll leave the later str handling for TrackingVersions alone, or look at it separately.

This is a pure rename inside method scope, so nothing outside these methods should need updating. It is still worth a quick check that typeName doesn't clash with the TypeName field used as the attribute key. C# is case-sensitive, so it is fine, but the similarity is worth a glance. A test should confirm that a "b:Color" value and an unprefixed type both parse as before. It should also confirm that opt-in and launch count copy across only when present.